The store now sells dragons, but the dragons panel doesn't update when the player buys a dress, hat or horse, or when the store refreshes in general. It keeps showing stale ownership, affordability or coin state until reopened. All panels should stay in sync after every purchase.

StoreManager's purchase handlers (BuyHatButton, BuyHorseButton and the dress one before them) end by refreshing the dresses, hats and horses panels after a successful buy. A later method near line 189 does the same as a general refresh. A dragons category is being added elsewhere, so I'll have a RefreshDragonsPanel alongside the others. Nothing in these existing paths calls it, so after any non-dragon purchase its buttons probably still reflect the old coin balance.

The smallest consistent fix is to append a RefreshDragonsPanel call to each of these refresh blocks, matching the existing pattern. Consolidating the four calls into one helper would be cleaner, but I'm keeping this change narrow. The dragon buy handler and the refresh method itself live elsewhere and still need a look, so that buying a dragon refreshes every panel too. A test should buy a hat with coins that drop below a dragon's price and check that the dragon button becomes unaffordable.